The player health script has small bits of noise that make it harder to read: a pointless "minus zero" in the hit-sound index calculation and a doubled semicolon after the relative-direction lookup. Tidy these up without changing how hit sounds or damage direction behave.

In the hit-sound block, `rand` is computed as `Random.value` times `hitSounds.Length-0`, rounded and cast to int. Subtracting zero does nothing. It reads like a leftover from an earlier offset and makes a reader stop to wonder whether an off-by-one is intended. Dropping it leaves the same 0-to-Length range that the comment describes, and the existing bump of 0 to 1 still keeps `rand-1` a valid index. Further down, the `relDir` assignment from `transform.InverseTransformPoint(hitPos.position)` ends in `;;`. That is an empty statement and also harmless. Removing it keeps the code identical in meaning.

Since neither edit changes what the code computes, I am not reworking the sound selection or the direction logic here. A matching cleanup drops the explicit float cast on `healthbar.value` in the player state script. Dividing by `100f` already produces a float, so the cast is redundant. A quick play check that hit sounds still play and the directional indicator still points the right way is enough.